The database-based conversion to G5 has several faults. When the user gives a tax mapping with several CST/ICMS lines, only the first line is converted and the rest are silently dropped. The "Milimetros" unit of measure is created with the sigla "CM". Products whose NCM code in the source has leading zeros never get their NCM linked. And a failure while inserting units of measure reports that the groups could not be inserted. Every mapping line should be converted, millimetres should carry "MM", zero-padded NCMs should resolve, and the error should name the units.

The loop over listTributacao builds a TributacaoCstCompletaDto for each entry and adds it to _tributacaoCst. But it ends with a break, so it exits after the first entry. A mapping such as "000;18" followed by "060;0" yields only the first CST. That entry is also never recorded as a destination tribute (SitTributaria and Icms) under the id it was given. I will drop the break. For each entry I will also add a TributacaoDestino with that same id, SitTributaria and Icms to _tributacao, so that later steps can probably look a product's tax up by id. I still need to check that _tributacao is declared, is read where I expect, and is reset between runs, so that ids stay consistent with _tributacaoCst.

The NCM match compares cft.Numero with the raw origin text. The G5 numbers are probably stored without leading zeros, and the Dbf path's comment says the query already strips them. So a code like "0123456" never matches, and ncmId stays null. I will compare against the text with TrimStart('0'), the same as the Dbf variant. One edge case: a code made only of zeros trims to an empty string and should simply find nothing.

The other two fixes are small. The "Milimetros" entry gets sigla "MM" instead of "CM". The catch in the unit-of-measure insertion gets a message about "unidades de medida" instead of "grupos", matching the Dbf side. A test should check three things. A two-line mapping should produce two CST entries and two destination tributes with matching ids. A zero-padded NCM should resolve to the right id. The millimetre unit should carry "MM".